The title screen shows its web buttons only while the device has a network, but the typed-command harness has no way to turn the network on or off. We need a `network on|off` command so that tests and players can check that behaviour from both states.

Program.Run switches on the first word of a typed command. It handles click, level, key, drag, wait, pause, resume, show and quit, and the default branch prints the list of known commands. Nothing lets a script change EngineLoop.internetReachability, so the title screen's network-dependent buttons can only ever be tested in whatever state the engine starts in. I am adding a "network" case that sets internetReachability to ReachableViaLocalAreaNetwork when words[1] is "on" and to NotReachable otherwise. It then runs a frame, the same way resume does, so the screen can react right away.

I map any word other than "on" to off rather than rejecting it, to keep the case short. A bare "network" with no argument would index past the end of words, and that still needs a look. The help text in the default branch must list "network on|off". A test should go through Game.Do with "network off" and then "network on" and check that the web buttons hide and show.